The gallery tests still carry comments like "J43", "J45" and "J49: …" above each test. These are internal journey codes that mean nothing to someone reading the tests, and they tie the suite to a numbering scheme that is not kept anywhere a reader can look up. I want these references gone, from this file and from the other test files that use them. Comments that explain something useful about a test should keep that explanation without the code. The test names already say what each test covers, so the bare codes add only noise.

Several tests in this gallery test class sit under comments that are only a journey code: "// J43" above BrowseDeviceAlbums_WithTheInCloudBadge, "// J45" above LongPressStartsMultiSelect_TapsAddToIt_CancelEndsIt, and likewise J46, J48 and J50. Others mix the code with real prose. The relaunch test says "J43 after a relaunch: the start-up check marks a photo…". The delete test says "J47 (and the confirm's cancel)". The sync test says "J49: 'back up now' with no folder chosen is refused…". The codes point to a numbering that readers of the tests cannot resolve, and the method names already describe the behaviour.

The plan has two parts. I delete the comments that hold nothing but a code. I rewrite the mixed ones so the useful prose stays and the code goes. "J43 after a relaunch" becomes "After a relaunch", and "J49: …" keeps its sentence without the prefix. "J47 (and the confirm's cancel)" becomes "With the confirm's cancel", because the test also checks the cancel path and a reader should still learn that. I could instead swap each code for a descriptive comment. That would mostly repeat the method name, so deleting is cleaner.

This touches only comments, so no behaviour changes. The [Fact] attributes, method bodies and assertions stay as they are, and no new test is needed. The existing tests running unchanged is enough of a check. Other test files probably use the same codes, so I should search the test project for the J-number pattern and clean them up the same way, keeping any real explanation that follows a code.